On the invoice notice tab, any selection that includes detail rows (kp_tzd_glxx) fails. The state check treats every selected item as a notice (kp_tzd), throws, and only clears the busy mask. Detail rows should pass, and ticked notices should still require the state 待开票.

Right now the loop over the selected items builds a quoted key list. For each item it casts item.Value to kp_tzd and reads kp_state directly. The old comment already admits the problem. Any other ParentClass makes the cast return null, and the property access throws. The surrounding catch then only clears the mask, so the user gets no result and no message. The tab's own rows are kp_tzd_glxx detail rows that belong to no notice yet, so this path is probably hit routinely.

I'll do the cast once into a local. I'll check the state only when that local is non-null, and use it for kp_tzd_no in the error text. Requiring every item to be a kp_tzd would reject valid detail rows. A test should cover three cases. A mix of detail rows and 待开票 notices raises no error. A notice in any other state still adds its message. Detail-only selections still produce the key list.